One test in the SelbeLix test suite swaps Entity Framework's process-wide default connection factory for a test factory and never puts the original back. Later tests in the same run then use the wrong connection factory. The test should leave the global setting as it found it, even when it fails.

The test first sets the PgDbConfiguration, ignoring InvalidOperationException if a configuration is already registered. It then assigns a new TestDatabaseFactory to Database.DefaultConnectionFactory, inside a pragma that silences the obsolete warning 618. After that it recreates the MappingDbContext database and asserts on the mappings the manager returns. Database.DefaultConnectionFactory is static, so the assignment outlives this test. Any test that runs afterwards and builds a DbContext probably connects through TestDatabaseFactory without ever asking for it, and test ordering then changes results.

My plan is to save the current factory before assigning the new one, wrap the existing body in try, and restore the saved factory in finally. That way the restore also happens when an Assert throws or the database setup fails. The read and the restore both touch the obsolete member, so each needs the 618 pragma around it. I am not undoing the SetConfiguration call, because that registration probably cannot be reset anyway. A useful check is that a test running after this one sees the original default factory.